The typed dataset SETVELNONIX, whose code is spread across several partial-class files, does not build. Several files each repeat the same class-level attributes on SETVELNONIX, and C# rejects duplicated single-use attributes on a partial type. On top of that, the BSG… table in this file (BSGMANDANT, BSGART and the rest) has no column setup, and the BSFARB and BSGROE row types and their change-event types are not defined here. The dataset should compile again and behave as the designer intends, with every table creating its columns and exposing typed rows and row-change events.

Right now this file opens the SETVELNONIX partial class with six attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("SETVELNONIX") and HelpKeyword("vs.data.DataSet"). The files holding WTGEW, WDECK and WASTGA carry the same block on the same class. Attributes on a partial type are merged across all of its declarations, so the compiler sees each of these more than once. For attributes that do not allow multiples, that is a hard error. The declaration keeps its generated summary comment and its DataSet base either way.

The fix is to drop the block from this file and from the other split files. Then, probably, a single declaration of SETVELNONIX still carries the attributes, and I need to confirm that one file does. If none keeps them, the dataset loses its XML root name, its schema provider hook and its serializability without any warning. I strip the duplicates rather than try to vary them, because the attributes describe the whole class and belong in exactly one place. The nested table classes keep their own Serializable and XmlSchemaProvider("GetTypedTableSchema") attributes. Those attach to separate types, so they are not duplicates.

The second problem is in the table whose accessors end with BSGKETTARTColumn. It declares column fields and properties but has no InitVars or InitClass. The generated constructor and the deserialization path probably call both, so I add them in the usual generator shape. InitClass creates all 17 columns in a fixed order, from BSGMANDANT through BSGFILLER, as Element mappings, and adds each one to base.Columns. BSGAENDZL, BSGAENDDAT, BSGNEUDAT, BSGMAXLG, BSGMAXGW, BSGLOS, BSGLLEIST and BSGRLEIST are decimal, and the rest are string. It also sets MaxLength to 2 on BSGMANDANT and BSGANZTB, and to 8 on BSGAENDBEN and BSGNEUBEN. InitVars re-binds each field from base.Columns by name. It is internal, so the dataset can call it after schema or serialization loading. The names in both methods have to match the existing fields exactly, because a typo would leave a null column reference that only fails at runtime.

Third, I add the missing row and event plumbing for BSFARB and BSGROE. For each, that means a handler delegate, a partial DataRow subclass with an internal constructor taking a DataRowBuilder, and an EventArgs subclass. The event class holds the row and the DataRowAction and exposes them through read-only Row and Action properties. The table classes are probably TypedTableBase<BSFARBRow> and TypedTableBase<BSGROERow>, and they raise these events, so none of that can compile without these types. I keep the row classes partial with only the constructor. Their typed column accessors probably sit in another file, and defining them here as well would just create a new duplicate-member clash.

Other files need the same treatment. The WTGEW, WDECK and WASTGA files lose the duplicated attribute block and gain their column fields. The remaining split files probably need checking for the same attribute repetition and for gaps in their table setup. I also want to make sure no type I add here is already declared in another part, since that would swap one compile error for another.

A test should build the project and create a SETVELNONIX. It should check that the BSG… table has 17 columns in the expected order, with the listed decimal and string types and the four MaxLength values. It should also check that round-tripping the dataset through serialization rebinds those columns. By reflection, each of the six class attributes should appear exactly once on SETVELNONIX. Adding a row to the BSFARB and BSGROE tables should raise the row-changed events with the matching row and action.